The BCF components (the transform-viewpoints component and the write-file base class) still derive from the older valroLixComp base, while the IFC components are moving to the common ggGHComp base. They should share that common base so they behave consistently. After a document read, linked BCF GUID components should also be refreshed through the normal Grasshopper solution mechanism, not a custom post-read hook.

Right now ggTransformBCFFile and the abstract ggWriteBCFFileBase inherit from valroLixComp. Across the IFC components the same base swap to ggGHComp is happening, so leaving the BCF classes on the old base would split the plugin between two hierarchies. I want to re-parent both classes to ggGHComp. The write base keeps its constructor arguments, which are passed to base, so I still need to check that ggGHComp offers a matching constructor and the same overridable members these classes use (Icon, ComponentGuid and the like). Derived write components should then pick up the new base on their own.

In the post-read loop, each ggGuidCompBCF currently gets postReadUpdate() called on it. Rather than depend on that custom method, which probably belonged to the old base contract, I will call ExpireSolution(true) so Grasshopper marks the component dirty and re-solves it. That uses the standard path. It may schedule solutions more often, so I should check that calling it per component inside the loop does not cause redundant recomputes. A test should confirm that reading a BCF file refreshes dependent GUID components and that writing still restores snapshots on the input markups.